On devices whose locale writes decimals with a comma, such as German or French, numbers from the game data are read wrong. Decimal values like "0.5" throw or get misread, so prices, buff percentages, skill values and animation delays break. Data parsing should give the same result whatever the device language.

The upgrade-price code in KgGameLogic sums the "buy_p" buff percentages with a plain float.Parse, which uses the thread's current culture. The data tables always write decimals with a period. Under a comma-decimal locale, "12.5" either fails to parse or is read wrongly, so the discount cut comes out wrong or an exception is thrown mid-battle. The same unqualified float.Parse pattern appears in many places: the tower-upgrade popup's repeated "buy_p" loops, stat-rate aggregation, Agent skill params, the tower, upgrade and fighter loaders, and the PlaySpine delay strings.

I'm passing CultureInfo.InvariantCulture at each call site. I'm not forcing the thread's CurrentCulture globally, because that would also change how UI text and localized number display behave. The data format is fixed and culture-neutral, so parsing should be too. Other unqualified float.Parse, double.Parse or ToString calls elsewhere in the project still need a look. A test should set CurrentCulture to "de-DE" and check that a "buy_p" of "12.5" gives the same discounted price as it does under the invariant culture.